The spike hazards of level J38 have no test. While Maki stands under a spike spawner, a spike should fall every 2 seconds. A spike that hits her should cost her one life and break. Once she leaves the zone, no more spikes should fall. None of this is checked today, so a change to the spawner or the spike could quietly leave the player under endless spikes, or let spikes fall without hurting her. I want a test that covers the whole cycle.

The enemy tests in this class use the shared level fixture. Each one builds its objects with Make, wires fields through Host.Fill, drives physics callbacks with Host.Trigger, and advances time with Host.Run or Host.Step. I can test the spike spawner the same way. I set up a "Falling Spike" template with a Rigidbody2D, a trigger BoxCollider2D and a FallingSpike component. I set it as the spawner's FallingSpike, and I give the spawner its own trigger zone. That way the test does not depend on level content.

One catch is that the template itself carries a FallingSpike, so a plain search for FallingSpike objects would count it as well. I count only the objects whose name ends in "(Clone)", which needs System.Linq. On timing, I run 2.1 seconds rather than exactly 2 so the test does not sit on the boundary of the second drop. I expect two clones by then, probably one spawned right away and one at the 2-second mark.

The test pins down three things. When a spike's trigger touches Maki's collider, Player.save.lifeSaved drops by exactly one. After one Host.Step, that spike is gone, leaving a single clone. After OnTriggerExit2D on the zone, 4 more seconds produce no new spikes, which would be two drops if the spawner kept going. I finish with NoErrors so any logged exception fails the test.